In the Heroes War map, a city's info panel shows the heroes on its lord's team. The panel can be shown again while it is already open, for example by pressing the city's power button after its info button. When that happens, the lord's heroes appear more than once. A lord with a team of three should show each of the three hero heads exactly once, in team order, no matter how many times the panel is refreshed while it is up. Duplicate icons make the panel misleading and look broken.

When the panel fills in the lord's heroes, it returns early if the city has no owner. Otherwise it loops over city_fd.owner.buddy_list and takes one pooled icon for each hero, placed under cont_heroPt at 0.7 scale. It then calls Show with the template_id and ShowStar with the star. On first display this works. When the panel is shown again while it is still up, the icons from the previous display remain under cont_heroPt. A new set is then taken next to them, so the heroes appear twice.

The comment I want to leave says the pool takes back the previously shown heroes when cont_heroPt is hidden. I'll rely on that: hide cont_heroPt before the loop and make it visible again after. The alternative is to track the taken icons myself and release each one before refilling, which means keeping extra state on the panel. Toggling visibility uses what the pool already does and keeps the change to two calls around the existing loop. I still need to check that hiding really returns the icons before new ones are taken, and that nothing else under cont_heroPt is lost by the toggle. The early return for a null owner stays where it is. In that case cont_heroPt is never touched, so I should check whether stale icons from an earlier owner could linger there.

The test should copy the real flow. Seed the info and rank responses so the first city's owner has three buddies, the existing one plus 10102 and 10103. Then click through map, cities and city, open the info panel, and click the power button while it is up. After that, collect the head sprite of every active child under heroPt. Asserting the exact ordered list head_101, head_10102, head_10103 checks both that there are no duplicates and that the order is kept. Checking only active children matters because the icons the pool took back may still exist as inactive objects. The test should also assert that no errors were logged.